The flying seeker unit reads its underlying Building body through a layer of short, meaningless aliases such as lqo, W(), bO(), lrd, luy and Q(). That makes the targeting, rendering and stat-card code very hard to follow or review. These aliases on Building are going away. The seeker should talk to its body through Building's real, descriptive members instead, and behave exactly as it does now. Nothing should change in gameplay, targeting, drawing or the info card. The code just needs to say what it means.

Right now Seeker goes through Building's alias shims almost everywhere it touches Body or another building. IsAlive calls W(). Team reads lqo. The constructor writes lxi and reads bO(). SyncBody writes lqz and lxh. The engage range comes from Q(), v() and R(). The reload check uses aJ(), and charge tracking uses aK(), ak(), aL() and al(). The health bar uses e(). The stat card uses lrb, luy, luz, bF(), bi(), bG(), bg() and lvp. Each of these is a one-line forwarder on Building's partial class, for example lqo to Group, W() to HasHealth(), bO() to GetCenter2(), Q() to ComputeDamage() and e() to ComputeSurvivability(). Those forwarders are being deleted, so every use in this file has to point at the real member or it will stop compiling.

I'm doing a plain one-for-one substitution against the forwarder table, and nothing clever. I could keep a few aliases around just for Seeker, or wrap them in local helpers. But that keeps the opaque names alive and splits the cleanup in two. Since each alias only forwards, calling its target directly leaves behaviour unchanged. That includes building.ai() becoming Clone(), aM() becoming ResetReload(), lvg becoming IsDisabled and lrd becoming Sprite.

A few mappings read oddly once they have real names, and I'll keep them exactly as the forwarders define them. The engage range is built from ComputeDamage() times 0.85, capped by GetScaledRange() times 0.8 when IsHiddenState() holds. Max health on the bar and card is ComputeSurvivability(). The card's last right-hand stat shows startTick. Those names might not describe these uses well, and that probably deserves a look. But remapping them here would change what the game does, and this change must not do that. Some comments near the engage range and building filter still mention v(), R() and lvg. Those comments need a separate look once the new names are in.

Not everything on Building is in the forwarder list that's going away. Seeker still calls Body.A(...) with a Point and with attack targets, Body.C(), and Body.lzs(...). It also calls map.B() on the tile map and reads targetEnemy.b() and kfg on enemies. As far as this work goes, those keep their current forms. I'll leave them alone, and I won't guess at their meaning.

Other callers have to move too, or removing the forwarders breaks the build. The tooltip renderer uses the same aliases for its cached heading and status line. A network sync path in Menus needs its building fields checked against Building's current members as well. I'll grep the project for each deleted alias, including the single-letter method ones such as K(), k(), l(), m() and N(). A build with the forwarders removed will then catch anything I miss.

Since nothing should change in behaviour, the main check is that the project builds with the aliases gone. After that, the seeker should behave the same in play. It should only attack once hoverHeight reaches 120 and the body reports IsReloaded(). It should fire the energy-dissipation burst only on the frame IsRecoiling() goes from true to false. It should skip buildings that are dead, disabled or allied. It should skip the health bar when max health is zero. A small test could pin down two things on a body with known stats. One is that the engage range is 0.85 of ComputeDamage(), capped at 0.8 of GetScaledRange() under IsHiddenState(). The other is that Team always equals Body.Group.